The serializers for the transform events (PTransformPositionEvent, PTransformRotationEvent, PTransformScaleEvent, and the look-at style event before them) write the easing_type field header with a wire type name that the ProtoBuf library used by the project probably does not define. The project should build against that library again. The bytes on the wire must not change, because existing data has to keep reading back the same way.

Each of the four Write methods in this file checks easing_typeSpecified. Only when it is set does the method write a field header for field 1 with WireType.Varint and then the uint via ProtoWriter.WriteUInt32. So a value that was never set stays out of the output. The trouble is the enum member name. The ProtoBuf build this project links against probably spells the varint wire type WireType.Variant. The neighbouring serializers for the physics distance and range types, the set-parent event and the absolute binding are being moved to Variant at the same time. With those moved and these left behind, this file would be the one place still using the other spelling, and it would probably not compile.

I'm only changing the name. The numeric wire type is the same, so the header byte for field 1 and the varint payload stay identical. I am not adding a shim or an alias for Varint. The other serializers are moving to the library's own name, and an alias would just hide the mismatch. The Specified gating, the field number and the WriteUInt32 call stay as they are. I still need to look for any other Varint references elsewhere in the project, including the Read side if it names wire types.

A test should round-trip each of the four event types with easing_type set, including 0, and confirm that field 1 comes out varint-encoded with the value intact. It should also confirm that the field is absent when easing_typeSpecified is false.